When I open the context menu on a new component, pick delete, and answer "No" on the "are you really sure" prompt, the component probably still gets deleted. Declining should leave the component and its inspection data alone, because the deletion cannot be undone.

In DeleteNewComponent, the guard that should stop the deletion compares the result of _dialogService.ShowYesNoAsync to DialogResult.Negative. A yes/no dialog most likely reports the user's answer as DialogResult.Yes or DialogResult.No. If so, the comparison never matches and execution falls through to deleting the component's inspection data. The fix is to compare against DialogResult.No, the value a yes/no prompt actually returns.

I considered flipping the check to "not Yes", which would also abort on any other result. I am not sure it fits how the other confirmation call sites are written, so I keep the narrower fix for now. It is still worth checking what ShowYesNoAsync returns when the dialog is dismissed without choosing an answer, since that case decides whether a silent delete is still possible. I also want to search for other callers of ShowYesNoAsync that compare against Negative, because they probably share this bug. A test should stub the dialog service: returning No must leave the component and its data untouched, and returning Yes must still delete.